Clean up naming and clutter in the HotKeys2 main window code. Several modifier flag fields break the per-key numbering pattern: AltFlag12, CtrlFlag13 and AltFlag14 sit among fields numbered 2, 3 and 4, which makes the flag sets hard to read and easy to misuse. There is also an unused-looking `using` directive, a pair of pointless local aliases for the two rectangles hidden for product 2, and a temporary named `dummy` that hides its purpose. Behaviour should stay the same.

Each key slot has a Ctrl/Alt/Shift/Win flag group with a numeric suffix. Three fields in groups 2 through 4 carry a stray leading 1: AltFlag12, CtrlFlag13 and AltFlag14. I want them renamed to AltFlag2, CtrlFlag3 and AltFlag4 so every group matches. They are public, so every reference has to be found and updated, whether in this class, in XAML bindings or in other classes. No other code file changes, so I probably need to confirm that none use them, or that any remaining references already use the corrected names. A missed reference in C# code fails the build, and that helps catch it; a missed binding path in XAML does not.

In the product-image setup, the code copies Rectangle1 and Rectangle2 into locals RongEdge1 and RongEdge2 before the product == 2 check, and only inside that check hides them. The aliases add nothing, so I set Visibility.Hidden on Rectangle1 and Rectangle2 directly. Those locals were the only use of the `Rectangle` type name, so I can drop the System.Windows.Shapes using. I still need to check that nothing else in the file depends on that namespace. If something does, the build will say so.

In the key-message method, `dummy` saves Key_message before the keytype switch rewrites it, and the value is restored afterwards. I rename it originalKeyMessage. The save and restore points stay where they are, so the flow is unchanged. The rest is renaming only. A test, or a manual check, should confirm two things. First, the Key_message value set before the method runs is the value left after it finishes. Second, with product 2 both rectangles end up hidden.